The AnimationSequence class does not follow the project's code style. Single-statement if bodies have no braces, and some locals are declared with `var` where the type is not obvious from the right-hand side. This makes the file inconsistent with the rest of the codebase and easier to misread when someone later adds a second statement under an if. Bring the class in line with the style: always brace if bodies and use explicit local types. Behavior must stay exactly the same.

AnimationSequence has unbraced guards in several places: `Monitor` and `Play` on a null animation, the event-collecting loop on an unchanged event and on a non-empty one, the `isFinished` check, and the release loop where a pooled `AnimationBase` calls `Release()`. The event loop also reads `currentEvent` into a `var`, and the release loop casts with `as` into a `var`. In the event loop a reader has to know the interface to tell the type. I will wrap every single-line if body in braces. I will spell out `string` for the event and `AnimationBase` for the cast result, since `as` already names the type and keeping `var` there would be inconsistent with the rule I'm applying. I am not restructuring anything, for example turning the `as` plus null check into a pattern match, because the point is a style-only pass with no risk to semantics.

Edge cases I keep an eye on are only that each brace encloses exactly the statement that was guarded before. In particular, `_lastEvents[i] = e` must stay outside the `continue` guard, and `_currentEvents.Add(e)` must stay inside the non-empty check. Loop bounds, comparison order, and return values are untouched. Other files get the same treatment separately. No new test is really needed. Existing tests on event change detection, on `Monitor` and `Play` ignoring a null animation, and on releasing pooled animations should still pass unchanged.